XmlHelper has no tests of its own. It should be shown to round-trip a Card (code, color and value intact), to return nothing for null or whitespace-only input, and to reject documents that declare a DTD. That way a later change to the helper cannot quietly alter any of these.

The suite already covers things like settings persistence, but nothing checks XmlHelper directly. Its behaviour matters because settings and game data probably pass through it. Since only a test is being added, I expect XmlHelper.Deserialize already returns default for null or blank input and already refuses a DOCTYPE. I still need to confirm that in the helper before the test relies on it. I'm pinning the current behaviour, not changing it.

The test serializes a Card built from "H12", deserializes it, and checks Code, Color (Hearts) and Value (12). That confirms the parsed fields survive the round trip, not just the raw string. For blank input I use two strings: null, and whitespace only ("  "), not just empty, so a plain null check inside the helper would not pass. Card is a reference type, so default is null and Assert.Null fits. For the DTD case I use a small inline entity. I assert with ThrowsAny<InvalidOperationException> because the serializer may surface the failure as that type or a subclass, and I don't want to tie the test to one exact type.